The mora (rock-paper-scissors) game panel no longer compiles against the reworked game-scene protocol definitions. Its two stored server packets, the start data and the inning result, can no longer be initialised with null. The panel should build again and behave as before.

The panel keeps the last start packet (m_MoraStart, type CMD_GameScene.CMD_S_Mora_Start) and the last inning result (m_MoraInningResult, type CMD_GameScene.CMD_S_Mora_Inning_Result) in fields that are explicitly set to null. The protocol types are being reorganised, with CMD_GameScene used through static imports elsewhere and records laid out as wire structs. These two packet types are probably value types now, so a null initializer does not compile. The smallest fix is to drop the initializer and let the field take its default value. Making the types nullable would spread Value accessors through the panel for little gain.

One thing still needs a look. If any code in this panel compares these fields with null, or assigns null to reset them, it will break the same way. That code then needs another "not yet received" signal, such as a flag, because a zeroed struct looks like real data. A compile of the project plus a quick mora round (start, punch, inning result) should confirm the behaviour is unchanged.